Positioning a freshly created widget in the scene-building code is clumsy. The shared positioning helper works on a GameObject, so every caller either splits creation and placement into two statements or goes through `.gameObject` and then `GetComponent<...>()` to get the widget back. In GameScene this led to a private UILabel wrapper that duplicates the shared helper. I want placement to take and return the widget itself, so each element can be created and positioned in one expression. The scene builders should be shorter and the local duplicate should no longer be needed.

Right now GameScene keeps its own private `At(UILabel, x, y)`. It calls `SceneKit.At(l.gameObject, x, y)` and then returns the label, so the win popup's WinTime and RecordTime labels and the ask popup's "N left" label can be added straight into their lists. The wrapper is there because the shared `At` works on GameObjects. Other builders deal with the same problem in their own ways: SplashScene and HomeScene go from `.gameObject` to `At` and back with `GetComponent<UISprite>()` or `GetComponent<UILabel>()`, and SceneKit itself places widgets in two statements.

The cleaner fix is to make `SceneKit.At` generic over the widget type and have it return what it was given. Then `SceneKit.At(SceneKit.AddLabel(...), 0, 40)` yields a UILabel, and the private wrapper can go. I prefer this to adding more per-type wrappers like the one in GameScene, because those would have to be repeated for UISprite and every other widget. It also removes the `GetComponent` round trips, which do a component lookup just to recover an object we already have.

All call sites need updating to the widget form: the label and button placements in SplashScene, TutorialScene, HomeScene's News button and the SceneKit helpers. Any caller that still passes a raw GameObject needs checking. I should also check whether an overload for plain GameObjects still has to exist. Placement must keep the same coordinates, so a good test builds these scenes and confirms each labeled element ends up at the same local position and the same component instance is returned.